Issuing invoices from store orders gives wrong results in two ways. The line amounts (net, VAT and gross) are not rounded to grosze the way the document editor rounds them. For an Allegro order paid in gross, the invoice total can then drift from what the buyer actually paid. Also, invoices issued in one batch do not store their year, month and sequence number, so the next number is not counted on from them. Invoices should match the amount paid to the grosz and get correct consecutive numbers. The store view should also be drivable end to end in a test, from offers to invoice.

Today both order-to-document paths build the line values by plain multiplication. In the imported-item path, WartoscNetto is UnitNetPrice times quantity. KwotaVAT is the same product times the rate over 100, and WartoscBrutto is their sum. The other path, driven by product_price and product_quantity, does the same thing with CenaNetto and Ilosc. Nothing is rounded. That was tolerable while a store's price was taken as net. The Allegro adapter, though, now treats price.amount as the gross unit price and derives UnitNetPrice from it and the offer's rate. That net has many decimal places. For a 199.00 item at 8% it is about 184.259…, and the VAT computed from it does not land on grosze. The stored net, VAT and gross then carry fractions, and the document total need not come out at exactly what the buyer paid.

I'll round the line the way the document editor does, using the rounding helpers in Calculations. WartoscNetto is rounded to currency. KwotaVAT is computed from that rounded net and rounded again, and WartoscBrutto stays the sum of the two rounded figures. Basing VAT on the rounded net keeps net plus VAT equal to gross exactly. For the Allegro case that gives 184.26 plus 14.74, which is 199.00. In the imported-item path, VAT can't sit in the object initializer any more, because it needs the rounded net first. So I set it right after construction, next to the gross. The quantity rule, where zero or negative is booked as 1, stays as it is. I'll update its comment example: 10.00 × 3 at 23% is already whole grosze, so the figures hold, but the comment must stop saying no rounding is applied.

The numbering loop keeps three ints and passes them by ref to CalculateDokumentNumber. The comment claims they carry numbering state from one document to the next. The names sklepyNumerator, sklepyDataUkladu and sklepyOkresKsiegowy don't match what the call hands back, though: year, month and sequence, in that order. More importantly, nothing writes them onto the document. If the next number is worked out from the numbers already stored on earlier documents, which is probably how CalculateDokumentNumber counts, then each invoice in a batch starts from the same point. I'll rename the locals to numerRok, numerMiesiac and numerKolejny to match the ref order, and rewrite the comment. After the call I'll assign NumerAsInt, NumerMiesiaca and NumerRoku on the document. The assignments go inside the same try, so a failed numbering leaves them alone and falls to the existing catch. The locals themselves still aren't needed to carry anything between iterations. The stored values do that job.

I'll also make PolaczenieID virtual. The view model is created through ViewModelSource. Probably only virtual properties get the generated notification behaviour there, and a test needs to set the connection on the view model the same way the UI does. It's a small change, and it lets the whole flow run through the view model instead of through the adapter alone.

Other places need to agree. In the Allegro adapter, offers and order items must yield a net derived from the gross price and the offer's rate, with a real rate and a default unit on the product. The product import's matching and price completion should be checked for the same net/gross consistency. I should also check whether any other store adapter feeds this view model unrounded prices that the new rounding would change in visible ways.

The test should drive SklepyViewModel end to end against a fake Allegro server. It loads the offer into the product file and checks gross 199, net 184.26 rounded and the 8% rate. It then loads the order, issues the invoice, and asserts the stored document's WartoscBrutto is exactly 199. A second check should issue two invoices in one run and confirm they get consecutive sequence numbers, with year and month stored.